The product import accepts update and delete rows for any product ID, even ones that belong to another portal or another seller, so an import can change or remove products it should not reach. Such rows should be rejected instead of applied.

Today, for an "update" row the import looks up the product `r` and only throws an ArgumentException when it is missing, which stops the whole import. For a "delete" row a missing product is skipped with `continue`, and otherwise `pc.DeleteProduct(r)` runs at once. Neither path compares `r.PortalID` with `PortalId` or `r.SellerID` with the current `Seller`, so any existing ID goes through. I'll add the same ownership test to both paths, right after the existence check: the portal must match, and when `Seller` is not null the seller must match too. A null `Seller` probably means a portal-level importer, so only the portal is checked then.

On a mismatch I throw a SecurityException rather than skip the row. Skipping is fine for a repeat delete, but a foreign ID is more likely a mistake that should fail loudly, like the update case. I still need to confirm `System.Security` is imported in this file. Tests should show that foreign-portal and foreign-seller rows throw on both update and delete, that no delete happens for them, that a missing ID on delete is still skipped, and that own products with a null `Seller` still import.